Visual Basic "TypeOf x Is T" and "TypeOf x IsNot T" tests do not reliably convert to C# "x is T" and "!(x is T)" through the whole conversion chain. The later comparison step reads Is without regard to case, so an "is" written early can be taken for Visual Basic's Is. I want If conditions, conditions combined with AndAlso, and plain assignments like "Dim b As Boolean = TypeOf o Is Integer" to come out as proper C# type tests with C# type names.

Today _m16 rewrites each TypeOf test early, straight into "x is T" or "!(x is T)", with T turned into its C# name by _g2102.Copyright_LorriVik_g2105. The comparison rewriter (_g1751) runs after this and treats Is and IsNot as reference comparisons no matter the case, so the lower-case "is" I just wrote is open to being read as Visual Basic's Is. Rather than write the final form this early, I will have _m16 write a neutral intermediate form, "TypeOf x == T" or "TypeOf x != T". That still carries the C# type name. The declaration converter's TypeOf step, ConvertTypeOfAndGetType, probably already reads that form and writes "x is T" and "!(x is T)", so reusing it is better than building a second path.

The comparison step in StatementConverter also has to change. It will hide any existing lower-case "is" behind a marker word while _g1751 runs, restore it afterwards, and call ConvertTypeOfAndGetType when TypeOf is still on the line, including lines with no call. The generic "(Of" suffix must still stay with the type. A chain test should pin down three cases: "if (o is Button)", "if (!(o is TextBox) && o != null)", and "bool isNumber = o is int;".